The end-to-end tests cover signing in, pairing and the landing page, but nothing exercises the feedback prompt. A user who has had a product for more than a week should be asked how it is going when they close the product's page. If they give a critical rating with a comment, that feedback should reach the cloud with a link to their uploaded logs. If they are happy, they should be sent to the store's review page. Both paths have to be pinned down so a regression in either one is caught before release.

The tests in this class start a full app against a fake cloud. They drive pages through helpers such as WaitForPage, WaitUntil and OnUi, and they check what the fake cloud recorded under its Gate lock. The feedback prompt depends on how long ago the first product was paired. So I need a reliable way to get the app into the state where the prompt appears. Waiting real days is not an option. I also don't want to add a test-only switch to the app itself.

My plan is a shared helper. It waits for the landing page to show the single product card. It gets the registered IUserService through the App instance and sets the earliest pair date eight days back with UpdateUserExperienceEarliestPairDate. Then it opens the product control by calling LaunchProductControl with a synthetic ItemTappedEventArgs for that card, and closes the page with CloseModalCommand. Doing it through the view models keeps the test on the same path a tap would take. The helper then waits for the UserExperiencePopup and returns the view model behind its content. Eight days is a guess on my part that it is past the threshold. I should confirm the actual cutoff in the service.

The critical test presses thumbs down, types a comment and submits, all on the UI thread. It then waits for the Rg popup stack to empty, so it does not read the store before the send finishes. It asserts that exactly one feedback entry exists for u1, that its text matches, and that its logLink starts with the fake cloud's log-batches URL. That last check is what shows the logs were actually uploaded, rather than the field just being filled in. Using Single also catches a duplicate submission.

The happy test presses thumbs up. Opening an external store can't be observed directly, so it waits for the app log to contain the market details VIEW intent. I still need to check that the harness actually records that intent in Log, and that the fake cloud keeps a Feedback collection per user.